The method that loads server configurations from a file uses confusing local names. The string that holds the value of the "default" attribute is called defaultServerConfiguration, even though it is only a name. The object that is looked up from that name is called defaultServerConfigurationProxy, even though it is a ServerConfiguration. A reader can easily mix up the name and the object. The names should say what each variable holds, and behaviour must not change.

Today the method loads the configurations and reads the file a second time with an XmlReader to get the "default" attribute of /configuration/user_groups. It stores that attribute in a string called defaultServerConfiguration. It then searches serverConfigurationsProxies for an item whose Name equals that string. If nothing matches and the list is not empty, it falls back to the first entry, and it assigns the result to DefaultServerConfiguration. The trouble is that the string has the same name as the property while holding only a name, and the found object carries a "Proxy" suffix. I rename the string to defaultServerConfigurationName and give the object the name defaultServerConfiguration. The local name then matches the property it is assigned to, and the "Name" suffix marks the string as a key.

I considered renaming serverConfigurationsProxies too. It is used in the lookup and the fallback, so changing it would widen the change, and I leave it. The edge cases stay as they are. With no user_groups element the name stays null and nothing matches it, so the first entry is used. An empty list still gives null. All the renamed variables are local, so nothing else in the project needs to change. Existing tests should still pass: a matching default, a missing attribute falling back to the first entry, and an empty list giving null.